There is no test today covering how a drone project behaves when it is shown in maps. Two behaviours need pinning down. Only the outputs whose "keep on map" setting is on should stay on the project's maps. The map layer info, such as the map URI, should be saved with the project and still be there when it is reopened. Without a test, either behaviour can regress without anyone noticing.

The project class already has the pieces this needs. SetOutputProductSetting stores per-product flags such as "keepOnMap". GetKeepOnMapProjectOutputs filters a set of outputs by that flag. MapViewLayersInfo holds the map URI, and Save and LoadDroneProjectAsync should round-trip it. Nothing exercises them together, so I want one test in the existing test class. It builds a real project on the temp folder from the workspace's default template, initializes its folders and loads its aux data, so that output settings exist to change. I turn keepOnMap off for Dsm and on for ElevationProfile. I use one raster product and one non-raster one so the test cannot pass just by returning everything. The filter must return exactly the profile output, which I check with an equality on the sequence rather than a Contains.

For the save half, I set a recognizable MapUri and assert that Save returns true. I then reopen the project through the workspace rather than reading the file myself. That way the test covers the real load path, including the cast of GetMapViewLayersInfo to DroneProjectMapLayersInfo. I also assert that the reopened project is not scene-enabled. A plain map-based project should probably not flip into scene mode on reload.